In test runs, the game's native social sign-in has nothing real behind it. The settings login button, the achievements and leaderboard views, and achievement progress cannot be exercised end to end. Players need to sign in from settings, see their achievements reported to the platform, and sign out again.

Today the Boot setup builds the Services object with cSocialPlayerManager and the other managers, but no platform social agent. So cNativeSocial.Agent probably has nothing concrete to route sign-in and achievement reports to. I want a real agent on the Services object. Adding AndroidSocialAgent to that same Make call fits better than a separate test-only stub, because the normal boot path is then what gets tested. The agent needs to track login state and hold achievement progress keyed by platform ID. I still need to check how the native social layer picks up the agent, and how achievement enums map to IDs.

The test should start at the title screen and enter settings. Tapping NATIVE_SERVICE_LOGIN should sign in. Opening VIEW_ACHIEVEMENTS and SHOW_LEADERBOARDS while signed in must not break anything. Setting ACHIEVEMENT_1 to 1f should report 100.0 under "achievement_1_ID", so the fraction-to-percent conversion is covered. Tapping the login button a second time should sign out, so it acts as a toggle.